Several test doc comments in the main window tests start with tracking codes such as "J37:", "J85:" and "J7:". Other test files carry similar codes, for example "J43", "J75" and "Issue 86". These codes mean nothing to a reader of the code. The summaries should describe only the behaviour each test pins down, with the codes dropped and the descriptions kept as they are.

The XML summaries on three tests in GENOMA.Tests.UserPrincipal open with a code and a colon: "J37:", "J85:" and "J7:". They are on the test of the NFS-e entry opening the configured API's screen, the test of the issuer job's daily summary configuration, and the test of a user's favourites under "Favoritos". The rest of each sentence already says what the test checks. The code adds nothing a maintainer can follow from the source, and it would go stale if the numbering changed. The same prefixes, plus "Issue 86", appear in the NFSeApis and UserInterface tests, so this file should change in step with those.

I am removing only the prefix and capitalising the first word that follows it. Every description stays word for word, including "image 5" in the favourites summary, because that is about the screen, not a tracking code. I could also search the test attributes or method names for these codes, but this file's test methods appear to carry none, so I leave them alone. Only comments change, so no test behaviour or assertion moves. Building the test project is enough to confirm the XML docs are still well formed.